The web dashboard cannot show backup or restore progress in a form it can read field by field, and cannot pick up where a user's interactive job stands after reconnecting. Backup and restore results are also tagged as plain info rather than results, so consumers cannot tell them apart.

Today ProgressResponse carries the client id, a progress string, the op type, the username and the caller, and nothing else. The dashboard needs the individual progress fields as name/value pairs. I'll add a JObjectContent property holding an IDictionary<string, string>, plus a constructor overload that chains to the existing five-argument constructor and sets it. I'm adding rather than changing the existing constructor so current callers stay as they are and simply leave the property null. Consumers have to treat null as "no structured data". The service side probably gains a lookup that returns the last interactive backup or restore progress for a user's own profile. That lookup and the code that fills in the dictionary live elsewhere and still need a look.

Separately, BackupRestoreResult passes MessageType.Info to its base, even though it is the final outcome of an operation. I'll switch it to MessageType.Result. Any handler that filters on Info to catch these results has to be checked, because it would stop seeing them. Tests should pin down that the new overload keeps all five base fields and stores the dictionary. They should also check that the old constructor leaves JObjectContent null and that BackupRestoreResult reports MessageType.Result.